Opening any spinner that uses this adapter crashes the app. On a first draw there is no recycled row, so both the closed spinner and its dropdown fail before showing any options. Users need the spinner and its greyed-out placeholder row to render.

When no recycled view exists, `GetView` goes into its setup branch. That branch is probably guarded by a null check on `convertView`. It creates a `SpinAdapterViewHolder` and gets a `LayoutInflater`, but it never inflates a row. `txtViewOpcao` is still null when `txtViewOpcao.Tag = holder` runs, so that line throws. `GetDropDownView` has the same gap: it casts `convertView` straight to `TextView` and styles it, with no fallback when `convertView` is null.

The fix is to inflate `Resource.Layout.spinner_item` against `parent`, with attach set to false, inside that branch of `GetView`. `GetDropDownView` then falls back to `GetView(position, convertView, parent)` when it has nothing to recycle. I prefer delegating over a second inflate in the dropdown path because the holder and Tag setup stays in one place. The cast to `TextView` assumes `spinner_item`'s root is a TextView, and that still needs a look.

A test should open a fresh spinner with no recycled views. It should check that both the closed view and the dropdown rows appear, and that the placeholder row is grey.